Product synchronisation to the shop still sends a producer with every product, both when a product is built for the first time and when it is built again for an update. The producer should no longer be set by this sync. Otherwise it keeps overriding, or clashing with, what the shop holds.

Right now the product-building code fills in `Netto`, `New` (from the "Nowość" custom field), `Symbol`, `Tax` and `Unit`. In both builder blocks, right after `New`, it also assigns `product.Producer = producer`, under a "producent" comment. So whatever producer the sync resolves ends up on the outgoing product every time. The simplest fix is to stop assigning it in both places. I'd rather do that than add a flag or special-case empty producers, because the goal is for this sync not to touch the field at all. All the other assignments stay exactly as they are.

After this, the local `producer` in each method is probably only built for this assignment. I need to check whether anything else uses it. If not, the lookup that builds it, and any call it makes to the shop, should go too. I also need to check how the shop API treats an unset `Producer` on update: does it keep the existing value or clear it? A test should confirm that newly built and updated products carry no producer, and that the other fields are unchanged.